When a family parameter is created from a CSV header, the local holding its group is named `paramGroupTypeId`. That name suggests a `ForgeTypeId` group identifier, but the value is a `BuiltInParameterGroup`. It should carry a name that matches its type and the file's snake_case style, so readers aren't misled.

When `FamilyManager.get_Parameter` finds nothing, the code asks `param_rules.get_param_category` for a `BuiltInParameterGroup` and the CSV category name. It logs both, works out `isInstance` from `is_type_parameter`, and then calls `AddParameter` with the text type. The group lives in a variable called `paramGroupTypeId`. In the Revit API, "GroupTypeId" is the name used for the newer `ForgeTypeId` based groups, so the name hints at the wrong type. It is also camelCase, while some nearby locals are snake_case, such as `csv_name_cat` and `csv_name_type`.

I'll rename it to `param_group`. I'm not switching to `ForgeTypeId`, because that would change how `get_param_category` works and may not fit the Revit version this targets. The rename has to cover every use of the variable, which means the log format call and the `AddParameter` argument. Behaviour doesn't change, and the log text stays the same. A build check is enough here, because no new test can tell the two names apart.